When several outputs are switched on at once on the Soldera programmer board command station, the board ends up in the wrong state. The hex nibble sent for each group of four outputs is built by adding the output's position within its group (0 to 3), not that position's bit. So the first output of each group contributes nothing, and the others collide: outputs 1 and 2 together look the same as output 3. Each output's state should map to its own bit in its nibble, so that any combination of outputs is encoded exactly and the hardware shows what was requested.

The method walks over output indices and, for each one, picks a character position in `data` according to which block of four the index belongs to. It then parses the existing character as a decimal number (plain `int.Parse`, not hex), adds a value and writes the first character of the `ToString("X")` result back. Indices 4–7 map to `data[2]`, 12–15 to `data[4]`, 8–11 to `data[5]`, and so on up to 24–27 to `data[9]`. The value added when `state` is true is `index % 4`, and that is the bug. Position 0 adds zero, so the lowest output in every group can never be set. Positions 1, 2 and 3 add 1, 2 and 3, so two outputs being on produces a sum that overlaps with a single other output, and three outputs give 6, which claims bits that belong to other positions.

The fix is to add `1 << (index % 4)`, which gives 1, 2, 4 or 8, so each of the four outputs owns one bit of the nibble. With all four on, the sum is 15, which still formats as the single hex digit F, so taking `[0]` stays correct. I'm keeping the add-to-existing-digit approach and not switching to OR. That only works if each index is visited once per build and the nibble starts at 0, which the layout probably guarantees, but I should check where `data` is initialized. If an index could appear twice, the sum could go past 15, and `[0]` would quietly cut off the result. The same expression appears in every case block, including the 0–3 group, whose body I still need to look at, so I'll update them all the same way.

A test should set a single output at position 0 of a group and expect the digit 1. It should set positions 1 and 2 and expect 6, not 3. It should set all four in a group and expect F. And it should confirm that outputs in different groups land in their own `data` positions without affecting each other.